The conversion context caches generated array and dictionary types using only the hash codes of the item (and key) bindings. Two different bindings that happen to share a hash code therefore get the same cached type. The second one silently reuses a type built for an unrelated binding, which produces wrong generated code. A binding whose hash code changes between calls never hits the cache at all. Each distinct binding, or key/item pair for dictionaries, should get its own cached type, and a hash collision should never merge two bindings.

Right now GetArrayType builds a string id of the form "array_" plus itemDotNetType.GetHashCode(). GetDictionaryType builds "dict_" plus both hash codes. Each id is looked up in a Dictionary<string, ...>. The string holds nothing beyond the hash, so equal hashes mean equal ids. The collision is hidden from the dictionary's own equality check, because by then the bindings have already been reduced to strings. That is the cause: a lossy key, not a faulty lookup.

The natural fix is to key namedArrayTypes on the BindingInfo itself and namedDictTypes on the tuple (key, item). The Dictionary still uses GetHashCode to pick a bucket, but it then confirms the match with Equals, so colliding bindings stay apart. A value tuple keeps the ordering that the old string had, so swapping key and item still gives a different entry. I could make the string id richer instead, but nothing obvious identifies a binding fully, and it would only push the problem somewhere else. The field types of both dictionaries change to match, and the doc comments should drop the talk of sharing by hash code. Whether BindingInfo overrides Equals still needs a look. If it doesn't, the key is reference identity, which is probably what's wanted here.

A test should find two distinct BindingInfo instances with equal hash codes. It can do that by creating new ones until a hash repeats. It should prime the cache with the first instance for both arrays and dictionaries, then ask for the second. The test should assert that the returned reference's Item, or Value, is the second binding and not a cached one for the first. That needs a conversion context that works without a real IGenerationContext, since the test passes null.